When a documentation is exported to HTML, each table's object file lists its relations. Today every relation entry also carries a dump of the underlying relation model, with all of its inner fields, next to the fields it is meant to show. Keys, triggers and parameters are built the same way and probably have the same problem. The export should give only the documented fields: for a relation, that is its id, name, title, description, custom fields and the object on its primary key side. Anything else inflates the files, exposes internals to the page data, and may fail on models with back-references.

The export turns each relation into a small internal `Relation` part that keeps the source `IRelation` in a `Model` property. Its other properties read from that model and carry explicit `JsonProperty` names such as "id". `Model` has no attribute, but it is declared public. Newtonsoft serializes every public property by default unless it is opted out, so the whole model is written into the relation's JSON under its own name. The `Key`, `Trigger` and `Parameter` parts hold their models the same way, so they probably leak in the same way.

The fix I see is to stop `Model` from being a public member. The classes themselves are internal, so a public property on them is no wider in practice than an internal one, and nothing outside the assembly can reach it. Newtonsoft, though, looks at the member's own declared accessibility. Making `Model` internal removes it from the output, and callers inside the project keep their access. Putting `[JsonIgnore]` on it would also work. But the property was never meant to be public, so fixing its accessibility deals with the cause, and it does not leave a trap for the next public helper that gets added. I make the same change in all four part classes so they stay consistent.

The existing export test covers only a customers table with one column, so it never builds a relation and could not catch this. I extend it with a second table, `orders`, in schema "public". It has one relation, `orders_customer_fkey`, whose primary model is the customers table and whose primary model type is Table. The relation also gets an empty custom field list, so the custom fields part has something to read. The documentation now returns both tables.

With two tables, the test can no longer pick out the single menu item of type "table". I add small local helpers that find a table's menu entry by a name that ends with the given text. Menu names may carry a schema prefix, so matching on the end is probably the sturdy choice. The helpers then load that table's object file. The existing checks on the customers description and its one column stay as they are.

For the relation, the test should pin down the exact set of property names: custom_fields, description, id, name, primary_object and title, compared after sorting. That shows directly that no model dump slips in, and it would also catch any other stray public member added later. It should also check that `primary_object.id` equals the menu id of the customers table. That proves the primary side points at the exported object and not at some raw model id. Keys, triggers and parameters are not covered by this test, so their fix rests on the same reasoning without a direct check.

Resolving a relation's primary object probably depends on the object types the program registers at startup. So the test calls `BrivitroDesktopController.RegisterServices()` first, just as the real start does. Whether repeated calls across tests are harmless still needs a look. If they are not, I will move the call into a shared fixture.